Team power for cross-server PVP matchmaking should come from the team and military saint level passed in explicitly, not from whatever is left in shared static fields. Our side and the opponent are both computed here, and the wrong figure on either side misleads players.

In CrossPvpSearchEnemyPage, the methods that compute our power and GetOpponentPower both set Pvp.rule to CrossPvp, write the team into FightingFormula.CalculateCard and the saint level into FightingFormula.SanitLevel, and then call FightingFormula.CardGroupPower() with no arguments. That call reads the static fields, so the result depends on hidden global state that any other caller can overwrite. Other changes probably move CardGroupPower to a signature that takes the card list and saint level as parameters. The call sites here have to be updated to match.

I keep the writes to the statics and pass those same values in. Other code may still read CalculateCard or SanitLevel after this call, and dropping the assignments would be a separate cleanup that needs a check first. A test should confirm that the player's power and the opponent's power are each computed from their own team and their own saint level. It should also confirm that Pvp.rule is still CrossPvp when the power is calculated.